The Function Prospectus screen is the odd one out among the banquet child windows. It opens maximized and is laid out for one fixed size, so it does not follow the main window's area the way the other forms do. On screens other than the one it was designed on, the caption, the tabbed item grids and the Save/New/Close buttons are cramped or leave dead space. The grids are also short, which makes longer bookings tedious to review. I want the form to size to the main window like its siblings, with taller tabs and grids, and its buttons and caption kept in proportion.

Today frmenquary sets WindowState to Maximized and declares AutoScaleMode.Font with AutoScaleDimensions of 7 by 17 on a 1016 by 560 client area. Everything is placed for that size. The caption spans 1014 pixels, tabControl1 sits at x 508 and is 505 by 500, panel2 with the Save, New and Close buttons sits at y 500, and the Grid helper makes every grid 490 wide and 465 minus its top offset high. The other MDI children are probably resized to the main window by global.ResizeAllMdi. That routine needs a look, but from its name it seems to work on normal-state forms. A maximized form skips it, and the font autoscaling would only stack a second scaling on top if the form did go through it.

I think the fix is to make this form behave like the rest rather than make the maximized layout adaptive on its own. I could anchor or dock every control and keep the window maximized, but then this screen would follow different rules from its siblings. So the form stops maximizing. It gets StartPosition Manual at location 0,0, so the shared resizer has a known origin, and I drop the AutoScale settings so the two scalings don't fight. I'll leave a short comment saying why it is not maximized, so nobody puts the flag back.

Because the resizer scales from the design size, I can pick a roomier base of 1000 by 700. The caption becomes 1000 wide so it stays centred. The tab control grows to 495 by 560, and panel2 drops to y 560 to sit level with the bottom of the tab control. Every grid goes to 480 wide and 520 minus its offset, so it fits inside the taller, narrower tab page. Since Grid is the single place that sizes all three grids, changing it covers venue, accessories and open items together.

There are edge cases to watch. At x 508 with a width of 495, the tab control's right edge lands just past the new 1000-pixel client width, so I should check whether anything clips before or after scaling. The grid with the largest offset, grdopen at 125, still has to show its header and rows. A test should open the form inside main windows of a few sizes and check that the caption stays centred, the three buttons sit under the left-hand fields, and each grid's visible columns fit within its tab page without being clipped.